The detail page for rubro types checks whether the user may open it only on the first load. Later postbacks from the same page are handled with no permission check. Every request to the page, postbacks included, should be checked and unauthorized users sent to /noautorizado.aspx.

Today Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack branch. Once the page is rendered, any postback skips that call and runs its handlers whatever the user's access. I considered repeating the check in each event handler, but that scatters it and is easy to miss when a handler is added. Instead I move the session read and the TieneAcceso call ahead of the IsPostBack test so they run on every request. The query-string "id" handling stays inside the first-load branch, so its behavior does not change. If the session value is missing, Convert.ToInt32 gives 0, as it did before, and TieneAcceso decides.

Many sibling pages use the same pattern, so I make the same move in each of them and keep their local variable names. A test should confirm that a postback from a user without access redirects to /noautorizado.aspx, and that an authorized first load with an id still loads its data.